The grid word game panel has local variables whose names are misleading or cryptic, which makes the layout and touch-detection code hard to follow. In the grid layout loop, the value that centres the blocks around the origin is called `randomOff` even though nothing is random, and the target scale is called `ad`. In the pointer-down and drag handlers, the squared touch radius is `sq_lid` and the local pointer position is `move`. These should get names that say what they hold. Behaviour must stay exactly the same. The goal is readability, in line with similar cleanups in the other game panels.

The layout loop places each block at column `i % matrix` and row `i / matrix`. It then subtracts `(matrix - 1) * 0.5f` from both coordinates so the grid is centred on the parent, and multiplies by `cell`. That subtracted value is called `randomOff`, but nothing about it is random. It is a centring offset, so I'll rename it `centerOffset`. The scale vector built from `letterScale` is only the end value for the `DOBlendableScaleBy` tween, which starts from `Vector3.zero`. `ad` tells the reader nothing, so `finalScale` fits better.

The two pointer handlers share a pattern. Each one computes `LETTER_TOUCH_DIS` squared times `letterScale` squared. It then converts the event's screen position into each letter's local RectTransform space with `ScreenPointToLocalPointInRectangle` and `Camera.main`. If the squared magnitude of that local point is under the threshold, the letter counts as touched. The threshold variable `sq_lid` is cryptic, and `move` is wrong, because the value is a position relative to the letter's pivot, not a movement. I'll rename them `detectDistanceSqr` and `outPos` in both places, so the two handlers stay visibly parallel and a later reader can tell they use the same rule.

I'm not pulling the repeated hit test into a shared helper, even though the duplication invites it. The task is a pure rename pass, the same kind being done in the other panels, and a refactor would widen what reviewers have to check. Every rename is local to one method or loop body. So the only risks are a name clash with a field or another local, and a missed use site. `finalScale`, `centerOffset`, `detectDistanceSqr` and `outPos` still need a quick check that they don't shadow any member of this class or of `PanelBase`, which would probably only produce a warning but is worth avoiding. The `out` argument has to be renamed with its declaration, and so does the comparison that reads it.

No logic changes. The arithmetic, the tween duration and ease, the delay, the `continue` guards and the additions to `drag_session_inds` all stay the same. A test would therefore pin behaviour, not names. Blocks in a grid of a given `matrix` and `cell` size should land at centred positions and scale up to `letterScale`. A pointer just inside `LETTER_TOUCH_DIS * letterScale` of a letter should select it, and one just outside should not. Since this panel probably has no automated coverage, compiling and a quick manual drag across the grid in the editor is the practical check.